The WPF text view code no longer builds against the current CodeRush core and Visual Studio editor assemblies. Short names such as `CodeRush` and `DefGuidList` are now probably ambiguous, and the issue lookup's declared type no longer fits. It needs to compile again without changing how it behaves.

Today the issue lookup stores the result of `CodeRush.Issues.GetIssuesInView(this)` in a `CodeIssueCollection`. It then loops to find the first `CodeIssue` whose `Range` contains the position. That declaration probably no longer matches what the core returns. I will type the local as `IEnumerable<CodeIssue>`. The loop only enumerates, so nothing is lost, and the code no longer depends on a concrete collection class. The view-host lookup uses a bare `DefGuidList.guidIWpfTextViewHost`. Another `DefGuidList` probably now comes into scope, so I will write the full `Microsoft.VisualStudio.Editor` path rather than juggle usings that other code in the file may need.

The same breakage shows up across the MEF components, so they change with this file:
- bare `CodeRush` becomes `DevExpress.CodeRush.Core.CodeRush`
- `Action` becomes `System.Action`
- `ITextViewState` becomes `ViewState`
- `VisualStudioVersion.VS11` becomes `VS2012`

The check that matters is a clean build. The issue lookup should still return the first issue containing the caret, or null when the position is empty or no issue matches.